The overload of AllatiaSignatoryPhone that takes a where clause together with an entry ID puts the caller's clause into the query text without checking it. The neighbouring overload already rejects clauses that fail the filter check. Both overloads should handle caller-supplied filters the same way, refusing anything that isn't an acceptable filter condition with an "Invalid filter" error. Then no unchecked text reaches the database layer.

Right now the five-argument AllatiaSignatoryPhone overload joins several pieces into one string and passes it to Utils.V. Those pieces are the ALL(...) base, an A.OTWB.B(1493668) fragment, the raw _whereClause, another A.OTWB.B(1493675) fragment and the invariant-culture _entryID. Nothing checks _whereClause first. The overload just above it wraps its clause in IsFilterCondition and throws "Invalid filter" on failure, so this one is the odd one out. The same pattern is being applied to similar methods in other models, including order-by arguments and, in one place, a column-name check.

I'll put the guard as a plain statement at the top of the method body rather than inline in the expression. The method already has a block body, so an early throw reads clearly. It also fails before any query string is built or any await starts, and it keeps the same exception type and message as the sibling overload. How IsFilterCondition treats an empty or null clause still needs a look, because some existing callers may pass one. A test should confirm that a rejected clause throws "Invalid filter" without calling Utils.V. It should also confirm that an accepted clause gives the same query and results as before.